The assist funnel that follows the player always moves at the same speed however far behind it falls. It should speed up with distance from the player so it keeps up instead of trailing badly when the player moves quickly.

In the follow logic, Funnel computes the distance to mFollowTransform and divides it by CrimsonQueenParameter.ASSIST_FUNNEL_MOVE_MAX_DISTANCE to get speedPercent. That percent is meant to blend between a minimum and a maximum speed. The Mathf.Lerp call, however, passes ASSIST_FUNNEL_MOVE_SPEED[0] as both endpoints. The result is always the first value, so the distance-based scaling does nothing. This is a copy-paste slip, and the intended upper bound is plainly ASSIST_FUNNEL_MOVE_SPEED[1].

The fix is to use index 1 as the second endpoint. Nothing else needs restructuring. Mathf.Lerp clamps its t argument, so a distance beyond the max distance still gives the top speed. MoveTowards also stops at the target, which prevents overshoot at higher speeds. I should confirm that the speed array has at least two entries and that index 1 is the faster value. A test should check that the funnel moves at the base speed when close, at the higher speed at or beyond the max distance, and somewhere in between at mid distances.